The character texture bundle download coroutine in dataControlScript keeps its state in fields with opaque names like fyb, fyj and fym. That makes the download, retry and atlas logic hard to read and review. The fields should carry names that say what they hold.

CharacterTextureBundleEnumerator is the nested enumerator that downloads a character texture bundle. Its state lives in twelve fields named fyb through fym. The body code elsewhere uses those fields to hold the instantiated atlas Transform, the request URL, a success flag, an error counter, the WWW object, the download result, the material, the bundle, and the constructor inputs: texture name, version, makeUIAtlas and the owning dataControlScript. With names like fyj, a reader has to trace every assignment back to learn what each one means. I'll rename each field to match its role: instancedObj, url, successFlg, errorCount, www, downloadResult, material, bundle, textureName, version, makeUIAtlas and owner. Using owner lines up with the sibling generators that I'm renaming the same way.

Because the constructor parameters now share names with the fields, the constructor assignments need this. to be unambiguous. The enumerator is a partial class, so every code reference in the other part of the class has to change with it. Otherwise the build breaks. The rename must not change behavior. A test should pin the "downloading" marker, the ContainsKey early exit, and storing the bundle on a result of 1.